When the length unit is switched between feet and meters from the menu, the copper summary panel's length caption does not say which unit the length value is in. The caption should name the unit, ft or m, and follow the menu choice, so the number can't be misread.

The two menu handlers, feetftToolStripMenuItem and metermToolStripMenuItem, keep each other's checkmarks in step. They set Settings.Default.LengthUnit to 1 for feet or 0 for meters, call refreshTreeView, and refresh the results when dataGridViewTestResults has rows. Nothing touches labelCopperOverallCableLengthTitle, so its caption never shows the unit that was picked. I'll set that label's text in each handler right after LengthUnit is assigned. It will use GlobalStrings.TestResult_Length plus " (ft)" or " (m)", so the word stays localized and only the unit suffix is fixed. Setting it before the row-count check means the caption updates even when the grid is empty.

One open question is whether the label's text at startup reflects the saved LengthUnit. It probably doesn't, so the form's load or init code needs a look. A test should open a copper result, fire the feet handler, and check that the caption reads TestResult_Length followed by " (ft)". The meter case deserves the same check.